Each sound played through the sound control creates a new WaveOut that is never kept or disposed. Earlier sounds keep playing and keep holding their audio device. Starting a new sound should stop and release the previous one, so that sounds don't pile up or leak device handles.

Right now the play method builds a path from lookupFolder and the file name, creates a local WaveOut, and calls Play on it. Nothing keeps a reference to it, so its playback runs on and its device is only released whenever something else happens to do it. Repeated calls stack sounds and leak devices. My fix is to keep the player in a field, theWave. Before creating the next one, I dispose the previous one, which stops it and frees its device. I prefer this to a pool or a shared player because the class only ever needs one current sound.

The edge case is a previous file that never opened the device. Disposing it probably reaches Stop, which resets the hardware handle without checking it. So in WaveOut I guard that reset so it only runs when hardWare is non-zero. A test should play two sounds back to back and check that the first stops. It should also dispose a WaveOut whose file failed to open, and confirm that nothing throws.